When a user adds two libraries to a project without saving between them, both can end up with the default name "Library". The new-item dialog gives the library wizard the same file path for the second library, because the first one is not on disk yet. After saving and reopening, the two libraries collide: one library's tag types are lost, or the reopen fails. The second library should get its own unique name and its own file, and each library should keep its own tag types across save and reopen.

The wizards decide whether a name is taken by checking for the file on disk. A new project item is written only when the project is saved. So while the first library is unsaved, nothing is at "Library/Library.kritem", and the dialog offers that same path to the second library. The project item constructor takes the name and file name straight from what it is given, so both items end up sharing a name and a file. On save, one overwrites the other, and on reopen the tag types of one library are gone.

I want the fix where the name is fixed, in the item constructor, not in each wizard. Every creation path goes through the constructor, and the project's in-memory ProjectItems list already knows about unsaved items. If Project.Instance exists, I compute a unique name from the existing item names with CreateUniqueName. If it differs from the requested name, I rewrite the file name. The folder part is kept, except that when the parent folder is named after the item, it is renamed too, so "Library/Library.kritem" becomes "Library1/Library1.kritem". A folder not named after the item stays as it is, and only the file part changes. When Project.Instance is null, for example during early loading, the name passes through unchanged. I should still check that opening an existing project does not make saved items rename each other as they are constructed.

The test creates a project and runs NewLibraryProjectItemWizard twice with the same item file. It adds a tag type "Level" to the first library and "Flow" to the second, then saves, disposes and reopens. A CompoundException on open is swallowed so the test can still report what loaded. It then checks that the reopened libraries read exactly "Library:Level,Library1:Flow": distinct names, and each library keeps only its own type.